In the boosted respawn path of Stand, the local array that holds the boosted cost values is named as if it only held stone input, but it holds all five cost slots. Rename it so the name says what it holds and readers are not misled.

When m_Boosted is set, the respawn code clears the custom cost on m_GenResObject and builds a new five-slot array. It adds m_BoostValue to each nonzero entry of getObjectCosts(), leaves zero entries at zero, and passes the result to SetCustomObjectCost. The local is called stoneInput, yet the comment above it says it covers every cost slot. The name hints at a single resource type, which is probably where confusion comes from when people read this block. A clearer name like boostedCosts matches the comment's example and what the array really is.

This is a rename only. The loop bound of 5, the zero check and the addition stay as they are. So do the order of the calls and the StandStartRespawn trigger that follows. The variable is local, so no other code needs to change. No new test is needed beyond checking that the build still passes and that boosted costs still come out as in the comment's example.